The AutoCAD plugin works out a drawing's path hash through a helper in the shared core project layer. Drawing identity should be owned by the plugin's local runtime instead, so that session sync and agent-built sessions hash paths one way. The session save call should also state plainly that it binds the active DWG.

Today TranslationSessionSyncService hashes the open DWG path with DrawingPathIdentity.ComputePathHash. It then scans every project from ProjectStore and matches each drawing one of two ways: by a case-insensitive comparison of the path, or, when the candidate path is not blank, by comparing hashes. For each matching drawing's session it saves an updated session with isActive: true. AgentWorkflowCadService builds its DrawingSnapshot hash with the same core helper. I want both to use the plugin's local runtime identity, CadDrawingIdentity.ComputePathHash. Then every caller in the plugin that stores or compares a hash uses one source. I keep Pelrenor.Core.Projects in the sync service because ProjectStore still comes from there.

The save method's parameter is probably renamed on the other side to bindActiveDwg, so the named argument here has to change with it. If it doesn't, the call no longer compiles. The risk is that hashes stored earlier were made by the old helper. I still need to check that CadDrawingIdentity gives identical output for the same path, including case and normalisation. Otherwise existing projects will only match on the direct path comparison. A test should fix the hash value for a known path and check that a session is found by hash when the stored path differs only in form.